When a rider opens one route's segment screen and then quickly opens another, a leaderboard answer that arrives late for the first route can still be shown. The card then lists the old route's segments under the new route's title. The screen should ignore any answer that does not belong to the route currently open and keep waiting for the right one.

The segments screen asks for route data through client.Route(rid, true, …), and the callback checks whether the result still applies. Right now it drops a result only when the canvas is gone or inactive, or when the result is null and rid differs from routeId. A non-null answer for a route the user has already left still gets through and is rendered. I'll make the guard drop any answer whose rid is not routeId, whether it is null or not. Tracking request ids would also work, but comparing the captured rid with the current routeId is simpler and already matches how the callback is written.

The test opens "wulkan" and takes the id of the request whose text contains "/ride/segments/wulkan?boards=1". It then opens "malbork" and injects a 200 response for the wulkan request id that carries a segment. It checks that the title is still "Castle Malbork" and that the status still reads "Wczytuję odcinki…". That proves the stale payload never reached Render.